FillRectangle leaves its temporary pen and brush selected in the caller's device context and then deletes them. Later drawing on that DC runs with deleted GDI objects, and the DC's own pen and brush are lost. After the call, the DC should be back in the state it had before.

Right now FillRectangle creates a pen and a solid brush in the given color. It selects both into hDC, draws the Rectangle, then calls DeleteObject on both while they are still selected. It throws away what SelectObject returns, so the DC's own objects are never put back. That is the cause: the caller's DC is left holding handles that no longer exist. Deleting an object that is still selected in a DC is also something GDI does not allow, so it probably does not free it cleanly. The summary comment even records this as expected behavior.

The fix is to keep the handles SelectObject returns, select them back after drawing, and only then delete the temporary pen and brush. The comment then says the DC's pen and brush are restored. The one-off sort-arrow pen in HeaderCellPainter follows the same select, draw, restore, delete order, so both spots behave alike. A test should check that the DC's current pen and brush are the same before and after FillRectangle.